Game references do not record several facts the server sends about a game: whether it is a real-time blitz game, whether the player may currently take back the turn, whose move it is, and whether team ids refer to units whose teams supply the decks. Client code needs these to drive game flow and the UI correctly, so the game reference should keep them.

Today the game reference object parses fields like IsRanked and IsChallenge from the JSON hashtable, but it ignores "blitz", "canUndo", "currentPlayerId" and "useUnitTeams" even if the server includes them. Code elsewhere that wants to know whose turn it is, or whether undo is allowed, has nothing to read. I'll add four public fields with short doc comments, next to IsHidden, and fill them in the same parsing method, each behind a Contains check so older payloads leave the defaults (false, 0).

The existing IsRanked and IsChallenge are sent as ints compared to 1. I'm assuming these new flags come as real JSON booleans, so I cast them with (bool), while the player id goes through GetInt, which probably copes with numeric type differences. If the server actually sends 0/1 for the booleans, the cast will throw, and that needs checking against the real payload. A test should parse a hashtable with and without each key and check the values and the defaults.